In the .vna export of a cable loss (CL) measurement, a marker that follows a switched-off marker does not end up in its own marker slot. Each marker should keep its slot, and the switched-off marker's slot should show as off, so the exported file matches the trace.

Today the CL export probably assigns marker slots by counting only the markers that are switched on. A marker after a disabled one then slides into the wrong MKR_REF_FLAGS / MKR_REF_FREQM index, or the disabled marker's slot is left with stale values. I want the slot to follow the marker itself. A disabled marker writes flags "0" in its own slot, and the following marker is still written in its slot with its real flags and frequency. I want this rather than compacting the enabled markers forward, because compacting changes which marker the instrument file calls M2. I need to check how the slot index is derived, whether from list position or from the marker name, and keep the other measurement modes consistent.

The test builds a CL trace and switches off its first marker. It adds "M2" at point 7 and exports it. It then pins down three things: MKR_REF_FLAGS0 is "0", MKR_REF_FLAGS2 is "65545", and MKR_REF_FREQM2 is about 1.7e9.